The outfit-unlock panel's per-frame Update is hard to read. Every click check compares cam4.active against a local flag that is always true. Constants are parked in throwaway locals before being assigned to the camera's y. Price labels are built by calling ToString on literals. PlayerPrefs is read once with the result thrown away. The same clutter appears in the sibling outfit and character-purchase panels.

I want these panels tidied so the intent of each branch is obvious at a glance. Nothing players see or store should change: prices, camera positions, silver balances and saved keys must stay exactly as they are.

Update starts by declaring a local ayaa set to true and never reassigns it. Every condition then tests cam4.active == ayaa. That includes the two price-label checks on sss2, the four roupacustom1madara branches, the four roupacustom0Basicmadara branches, the roupaunlockmadara1Obj2 purchase and the Selectroupamadara1 branch. Comparing a bool to a constant true is just the bool itself, so the flag only adds noise and makes a reader wonder whether it is ever false.

Each camera-move branch also declares an int i2, copies cam4.transform.position into v32, assigns i2 to v32.y and writes v32 back. The paid-outfit branches use -37 and the basic-outfit branches use 13. The local carries no name worth having. Assigning the literal straight to v32.y gives the same float through the same implicit int-to-float conversion. The price label is set with 20.ToString() and blanked with " ".ToString(). The first yields "20", and calling ToString on a string returns that string, so plain string literals say the same thing. Finally, PlayerPrefs.GetInt("DinheiroSilver") is called as a bare statement right before dinheiroSilver is assigned from the same key. The first call's result is discarded, so it is a wasted read.

I am keeping the control flow exactly as it is and only simplifying expressions. I could fold the four near-identical roupacustom1madara branches into one check on a name prefix, or pull the camera move into a helper. That would reshape the logic, and it risks subtle differences in which branch fires for a given hit. The comments here note that all click tests share one ray and only the matching collider name runs; merging branches would have to preserve that. So this pass stays at the expression level. The Vector3 copy-and-write-back also has to stay, because transform.position returns a copy. Assigning its y directly would not move the camera.

For edge cases, the short-circuit order of each condition is unchanged. GetMouseButtonDown(0) and cam4.active are still tested before Physics.Raycast, so the raycast still runs only on a click with the camera active. The purchase condition still requires Select1.active == false, NumeroDaPlayer == 1 and dinheiroSilver >= 20. It still subtracts 20 and saves DinheiroSilver immediately. The per-frame SSS2 set-then-get stays in place. The Debug.Log literal in the purchase branch stays as it is; it does not belong to this cleanup.

The same pattern appears in the sibling panels, and I will apply the identical treatment there. The kakashi panel has sss5 with a price of 40. The naruto panel, class ia, uses a local bau and prices of 40, 60 and 70; it also keeps throwaway yNaruto and rhsNaruto temporaries that can go. CompraPlayers has an isTrue local, over-parenthesised conditions and discarded GetInt calls on Dinheiro, DinheiroSilver and DinheiroSoul. Further panels probably follow the same template and need the same look, so I will search for the other always-true flags and bare GetInt statements.

A test should pin down behaviour parity. With cam4 active, sss2 == 1 must set the first label to "20" and the second to " ". With sss2 == 0 the first label must be " ". A click on any roupacustom1madara collider must leave the camera at y = -37 with x and z unchanged, and a basic-outfit click must leave it at y = 13. A purchase with 35 silver must leave 15 saved under DinheiroSilver. With cam4 inactive, none of these branches may fire.